Assigning a new style to ButtonEx.Style leaves the buttons that already exist tied to the old style. They stop following color and style changes, and a theme applied afterwards, fade settings included, never reaches them. Replacing the style should keep existing buttons working with the new one.

Today the ButtonEx.Style setter just swaps the static field. The buttons made so far probably subscribed to StyleChanged and ColorChanged on the old ButtonExStyle, so those subscriptions stay on an object nobody raises events on any more. Dispose probably unsubscribes from whatever Style holds at that moment, which after a swap is the new style, so the old one keeps its handlers. I want the old style to give its handlers to the new one. The new style then notifies existing buttons, and Dispose removes the handlers from the right object. The old style's fields are cleared so it no longer holds references to the buttons.

The alternative is to track every live button and resubscribe each one. Moving the two delegates whole is simpler and keeps ButtonExStyle in charge of its own events. Open questions: what happens if value is null, and what happens if the same instance is assigned again. In that second case the handlers would be cleared and then added back, which is harmless.

The test should replace ButtonEx.Style before ThemeManager.ApplyTheme and check that a button made earlier still picks up the theme's FrameCount and FadeInterval.